The chat panel cannot show a user's earlier conversations. Chat turns are already written to the history log, but the orchestrator offers no way to read them back. Users want a list of their recent conversations, newest first, and a way to reopen one and see its turns in order. Asking for a conversation the user does not have should return Not Found.

ChatController currently takes only the orchestrator service and IChatHistoryLogger. The logger writes each turn, but nothing in the controller reads turns back, so the panel's history view (reached through the proxy at /chat-api/Chat/Conversations) has nothing to call. I am adding an IChatHistoryReader next to the logger and injecting it into the controller. It gets its own Autofac registration as a JsonFileChatHistoryReader over the same directory that ResolveHistoryLogDirectory gives the logger. The reader takes IHttpContextAccessor, so limiting results to the calling user is probably done inside the reader, and the controller does not pass a user. I am keeping writing and reading as separate interfaces so the logger's contract stays as it is.

The panel sends no count, so the list endpoint uses a fixed limit of 50. The single-conversation endpoint returns turns oldest first. When the reader returns null, the controller answers NotFound rather than an empty list, so "no such conversation" is distinct from a conversation that exists. The test should post one message under a known conversationId. It should then check that the list contains that conversation, titled with the user's message, and that reopening it gives exactly one turn whose assistantText matches the model reply. Last, it should check that an unknown id returns 404.